The in-app purchase UI's cash helpers carry needless noise: a throwaway local variable when formatting a cash total, and a redundant cast when working out the per-step change for the cash count-up. Tidy these so the code reads plainly, with the displayed values unchanged.

`GetFormattedTotalCash` copies its `value` argument into a local `_cashAmount` and only passes that to `string.Format` with "{0:n0}". The local adds nothing. I can format `value` directly and get the same grouped, no-decimals output. In the count-up routine, `differencePerDelay` casts `_newCashAmount` to int before subtracting `_oldCashAmount` and dividing by `delay` (15). `_newCashAmount` is probably already an int, so the cast does no work and only suggests a type mix that isn't there. I need to confirm its declaration before dropping the cast. If it turns out to be a wider type, dropping the cast would no longer compile, and that needs a different fix.

This is purely about readability. The integer-division truncation described in the nearby comment is a separate behaviour that this tidy-up does not touch. A test should check that `GetFormattedTotalCash` still yields the same thousands-separated string for a few values, including zero and large numbers. It should also check that the per-step difference matches the previous result for the same old and new amounts.